On the level-select screen, a tap that lands on a played level's cell while the options screen is open over it loads that level. Taps should reach only the open options, so the level list beneath stays put until the options are closed.

The test ATapOnAPlayedCellLoadsItsLevel only checks that "Episode 1" is labelled and that tapping the LevelPlayed cell, then waiting 3, loads "Intro". Nothing checks what happens when the settings sit on top of the level list. The cell seems to react to the tap through the overlay, probably because its input handling does not check for a modal control or open screen. I still need to look at where the cell handles the tap and how the options screen claims input, so the fix blocks the cell there rather than removing it from the list.

The test should open the options with ShowSettingsButton2, tap the same cell, close them with BackButton, and then assert that Application.loadedLevelName is still "LevelSelect". After that, a plain tap on the cell must still load "Intro". That last step shows the cell is not left disabled once the options close.